Changing one account's status currently overwrites the status of every row in AccountEntities, so all accounts end up with the same status. Separately, a row's bid multiplier is saved as null or not based on the wrong field, so it can be lost or mis-stored. Both values should persist correctly.

The status update builds "UPDATE AccountEntities SET status = @status" with no WHERE clause, so every account row gets the new status, not just the one intended. The method probably already has an accountId available, since that is what the caller means to change; I need to confirm the parameter name in its signature. I'll filter on accountId and bind it as a parameter the same way @status is bound, rather than concatenating it into the SQL. A test should set the status on one of two accounts and check the other is untouched.

In the bulk insert further down, the bidMultiplier parameter is set to null when IsreflectedDateNull() is true. That is the wrong check, probably left over from a copied line. A row with a null bidMultiplier but a non-null reflectedDate would read the null column. A row with a real multiplier but no reflectedDate would store null. Switching to IsbidMultiplierNull() makes the nullability follow the bidMultiplier column itself, matching the pattern used for type. A test should insert rows covering both mismatched combinations and verify that the stored bidMultiplier is correct.